The battle challenge tests still carry work-list numbers. The file header says "Jobs 21, 24, 26", and three test names begin with Job21_, Job24_ and Job26_. Those numbers mean nothing to anyone reading or running the suite. I want the header and the test names to describe only the behaviour under test, in the same style as the other test files, so that the names stay meaningful.

The header comment of the challenge tests opens with "Jobs 21, 24, 26:" and then describes the flow: the challenge started from the menu, its pause with score tables, waves and clock, the result, and the settings and help pages. Three [Fact] methods carry Job21_, Job24_ and Job26_ prefixes. Those prefixes point at a numbering that lives outside the code. Once that list is gone, they make the test runner output and the filters harder to read. The remainder of each name already says what the test checks, so I only drop the prefix and the leading "Jobs …:" phrase. The comment becomes "A challenge started from the menu…". Nothing else in the test bodies needs to change.

The same cleanup runs through the sibling suites: the menu, battle level, garage and shop tests. There I also reword "issue 8.x" notes into plain statements of the rule, and change "the rules the jobs rest on" to "battles". Renaming test methods does not change behaviour. The only risk is someone filtering tests by the old Job names in scripts, and that probably still needs a check. The existing assertions stay as they are.